Several local variables in this networking class have names that contradict what they hold. A list that gets filled with register groups is called "Empty", the tab pages being bound to change events are called "Chart", and the result of loading a device is a bare "W". Anyone reading or debugging this code is misled. The names should describe the values, with behaviour left exactly as it is.

The property getter builds a List of ReadOnlyCollection<SavableObject>, adds _LoadedRegisters[i].AsReadOnly() for every loaded register, and returns it read-only. Yet the list is named Empty, which suggests the property always returns nothing. In the control-binding code, each TabPage from SubControl.TabPages is called Chart even though it is a plain tab page passed to BindToSubControlChangedEvents. In the load wrapper, the bool returned by LoadDevice(R) sits in W, which says nothing about being the success flag that the method returns after DataFetching is reset. I'll rename these to Groups, Page and Loaded.

This is a pure rename of locals, so no signatures or callers change. Renaming the enclosing members might look tempting, but that would ripple into other code, so I keep to locals. I need to check that no other local or field in those scopes already uses the new names, especially Page and Loaded, because a clash would either fail to compile or shadow a field. No new test is needed. The existing behaviour stays pinned: the getter returns one read-only group per loaded register, every page in each sub TabControl gets bound, and the load result, false when LoadDevice throws, still propagates.